In the baby announcement view, clicking Save before any announcement has been displayed crashes with a null reference when the "Unvollständig" box is ticked. Save should do nothing when no announcement is loaded. Users can easily hit the button early, so it must not throw.

In `btn_Save_Click`, the code assumes `_mAngezeigteBabyanzeige` is set. According to the comment, only `displayBabyDetails` assigns it. When `cbx_Unvollständig` is checked, the else branch calls `_mAngezeigteBabyanzeige._mMensch_Baby.setUnvollständig()`. If the user saves before any ad is shown, that field is null and this line throws. The comment there even warns about it. The unchecked path also probably writes values back to the same field further down, so it likely has the same problem.

I'd rather guard once at the very top of the handler than null-check each use. With no displayed ad there is nothing to validate or save, so returning early is the correct behaviour and covers both branches. It also avoids running the first-name and date checks against an empty form. The stale comment should say that the top of the handler now handles this case. A test should click Save with no ad shown, once with the box ticked and once unticked, and confirm that nothing throws and no validation fires.